On the TipoOperacionTrasDom edit form, the Descripcion and Explicacion text areas show stored text wrongly when it contains HTML-significant characters such as &, < or >. An entity like "&lt;" shows up as "<", and text containing a closing textarea tag cuts the field short and spills into the page. Saving the form then quietly changes the stored value. Both fields should show and round-trip exactly what is stored.

When edtTipoOperacionTrasDomDescripcion_Enabled or edtTipoOperacionTrasDomExplicacion_Enabled is non-zero, the form writes an opening textarea tag and then emits StringUtil.RTrim of A1060TipoO or A1061TipoO directly, followed by the closing tag. Because the value goes out raw, the browser parses it as markup. Character references are decoded, so "&amp;" becomes "&" in the field and is saved back that way. A literal "</textarea>" in the data ends the element early, and the rest of the value is rendered as page content.

The fix is to HTML-encode the value before writing it, using System.Web.HttpUtility.HtmlEncode on the already-trimmed string. Trimming first keeps the existing behaviour of dropping trailing spaces, and the encoding then applies only to the content. HtmlEncode also turns quotes into entities. That is harmless inside a textarea, because the browser decodes them back to the original characters.

I am leaving the opening tag alone, since its attributes are built from internal names and fixed strings, not from data. The else branches, which handle the disabled case, probably render the value some other way, and they still need a look to confirm they escape it too. Other textareas in this program, or in similar generated forms, may have the same raw write and are worth checking.

A test should cover several cases. A value containing "&amp;" or "&lt;" must display literally and save back unchanged. A value containing "</textarea>" must stay inside the field. Plain text must render exactly as before, and trailing spaces must still be trimmed.